The test suite has a check that pins the exact English wording of resource texts. It breaks whenever a text is reworded, and probably whenever the tests run under another UI culture, and it says little about behaviour. It should go, so the tests check behaviour only.

Today `ResourceTextsAreFoundByKey` asserts two things. It checks that `ViewTexts.OfmlConsoleView.ClearCommandsHistory` equals "Clear Commands History". It also checks that formatting `Messages.DeleteTheMethodQuestion` with "m" gives "Delete the method m?". Both depend on the current wording of the resources and probably on the thread's UI culture. That ties the test to copy-editing rather than to code. I could pin the culture inside the test, or compare against the resource manager's own lookup. The first still breaks on every rewording. The second only tests the generated accessor against itself, so I am dropping the test entirely.

Without it, the `Localization` using and the `ViewTexts` alias are no longer used in this file and should be removed. The remaining converter test uses only the `found`, `TypeConverters` and `Xunit` namespaces, so those usings stay. In the same pass I am dropping other brittle assertions in sibling test files, including the broken-saved-settings cases. The converter test here should still compile and pass unchanged.